The custom-field dialog crashes instead of warning the user in two cases. If a size box or the field-order box holds text that is not a whole number, such as "ab" or "x", pressing OK throws an unhandled exception. Today only empty boxes are caught. The dependent-field picker button also throws if no list has been chosen yet. In all of these cases the dialog should show its usual warning, keep the user in the dialog and save nothing. A typing slip should not crash the form or leave the field half-saved.

Right now `IsInputItems` is the gate that runs before the save. It checks, in order, the caption, the name, the size box for whichever type radio is selected, the list selection, and the order. For the sizes and the order it only compares the text with `string.Empty`. After that, the save code calls `int.Parse` on `txtFieldSize1` for `rb1`, and later on `txtFieldOrder` to set `FieldOrder`. The comments there already admit the problem: any non-empty, non-numeric text passes validation and then throws. For the size it throws before the try block, so nothing catches it. The other size boxes are probably parsed the same way in their own branches.

The root cause is that the validator checks the wrong property. It asks "is there text?" when the save needs "is this an integer?". I want to fix it in `IsInputItems` and not at the parse sites. That method already holds the right message for each box, already focuses the offending size box, and already returns false so the dialog stays open. I could wrap each `int.Parse` in a try/catch instead. That would scatter error handling through the save path and risk a half-filled `CurrentSecCustomFormDetail`. I could also move to numeric controls or filter keystrokes, but that is a larger UI change than this needs. So each size and order emptiness check becomes a failed `int.TryParse` into one shared local. An empty string also fails `TryParse`, so the existing "enter the size" and "specify the order" messages still cover the empty case, and I keep them unchanged. For `rb4`, both `txtFieldSize4` and `txtFieldSizeDecimal` have to parse. The message already mentions size and decimals, and focus still goes to `txtFieldSize4`.

Once the validator guarantees the format, the `int.Parse` calls can stay as they are. I only rewrite their comments to say that `IsInputItems` has already checked the text. I also update the method's summary so it no longer says that only emptiness is checked.

The second crash is in `btnSelectDepend_Click`. It builds a `Guid` from `cmbLovFieldValueDepend.SelectedValue.ToString()`, and with no list selected `SelectedValue` is null. I add an early return for that case. It shows a message asking the user to choose the list, focuses the combo, and returns before `FormSelectDependentField` is created. That matches how `IsInputItems` handles a missing list selection, so the user sees the same kind of warning in both places.

A few edge cases matter. `int.TryParse` rejects values too large for an int, so overflow can no longer slip through to `int.Parse`. Only the box for the currently checked radio is validated, which is how the existing checks already behave. Switching types does not get blocked by stale text in a hidden box.

A test should drive the dialog in insert mode with caption and name filled. Then it should try a bad size with a valid order ("ab", "1"), and a valid size with a bad order ("3", "x"). Each OK click should raise exactly one message window and leave `DialogResult` as `None`. Clicking the depend-picker button with no list chosen should also produce exactly one window and no exception. Afterward, the form's stored field count through `SecCustomFormsDetailDAL.SelectAll` should be unchanged, which shows that none of the rejected attempts saved a row.